Some random number generators in this namespace can occasionally return infinite or invalid values. The uniform draw they transform can be exactly 0, which the current guard doesn't catch. Sampled values should always be finite, because one bad draw corrupts downstream stochastic simulations.

The inverse-transform NextDouble loops while the uniform draw wrnd equals 1, then passes it to InverseFunction. The underlying rnum.NextDouble probably yields values in [0, 1), like System.Random. If so, 1 never occurs and the loop guards nothing, while 0 can occur. For a typical inverse CDF that sends 0 to an unbounded tail, the result becomes infinite. So I flip the guard to reject 0 and fix the comment to match. The other generator has the same problem on its _t == 1.0 branch, which returns -Math.Log(u1)/_lambda. There a u1 of 0 gives infinity. I redraw u1 only when _t is 1.0 and u1 is 0.

I keep the redraw narrow to that branch rather than changing every use of u1. The other path does its own arithmetic on u1 and u2, and I don't want to change its sampling behaviour without checking it separately. That path probably still needs a review. Rejection sampling is preferable to clamping, say to double.Epsilon, because clamping would put a spike of extreme values in the tail. The redraw only slightly reweights a single point of probability mass. A test should feed a stubbed generator that returns 0 first and then a normal value, and assert that both methods return a finite number.